GallalinQueryHelper::detailRecordExists fails when no details query can be built for the given master record, detail id and mapping. It should simply report that no detail record exists. Callers use it as an existence check and should get false, not an error.

Right now detailRecordExists asks getDetailsQuery for a query, wraps it in Args, builds a QueryRun through ReflectionCallHelper.MakeNewQueryRunObj, and returns the result of next(). When getDetailsQuery returns null, probably because the mapping or detail id doesn't resolve to a usable data source, the QueryRun is built on a null query. That most likely throws rather than returning false. So the method breaks instead of answering the question it exists to answer.

I'll set retVal to false first and only build and run the QueryRun when qry is non-null. I'm keeping the guard here instead of changing getDetailsQuery, because other callers may depend on its null return. The publisher scope and the finally cleanup stay as they are. A test should cover two things: a null query gives false with no exception, and a valid query still returns whatever next() returns.